The ResponderCredentialBox control, like its neighbours in the Views.Controls namespace, is full of redundant casts. Almost every call is wrapped in `((DependencyObject)this)`, `((TextBox)this)` or `((FrameworkElement)this)`. Arguments are boxed through `(object)`, and metadata objects are upcast to `PropertyMetadata`. This makes the control hard to read and review, and it hides the actual logic: masking, paste blocking and lockout countdown. I want the file cleaned up so it reads like ordinary hand-written WPF code, with behaviour left exactly as it is today.

Right now ResponderCredentialBox reaches its own inherited members through explicit casts. The property accessors call GetValue and SetValue via `((DependencyObject)this)` and box the value with `(object)value`. UpdateTextFromCredentials and ApplyChangesToCredentials read and write Text and CaretIndex through `((TextBox)this)`. The lockout paths set IsEnabled via `((FrameworkElement)this)`. OnApplyTemplate reaches Template through two nested casts. The DependencyProperty registrations cast each new PropertyMetadata or FrameworkPropertyMetadata to PropertyMetadata, which it already is. None of this changes what the compiler binds to, because the control derives from TextBox (the casts imply it) and every member is inherited and not hidden. The casts are just noise.

The cleanup is purely syntactic. I drop each cast where the member resolves the same way without it. I am not restructuring the logic or renaming locals like str1 and str2. A broader refactor would mix behaviour risk into what should be a no-op review. The masking algorithm in ApplyChangesToCredentials is subtle, so I leave it untouched apart from the casts.

A few casts need care because overload resolution could shift. In UnlockDateTimeProperty the metadata is built as `new FrameworkPropertyMetadata((object)null, callback)`. Even without the object cast, null would match only the constructor taking an object and a PropertyChangedCallback, not the one that takes a PropertyChangedCallback and a CoerceValueCallback. I keep `(object)null` there anyway and drop only the outer PropertyMetadata cast. The literal defaults (string.Empty, false, the bullet char) bind to the object overload anyway, so their casts can go. The same applies to `e.DataObject.SetData(data)`: a string argument still picks SetData(object), matching the current behaviour. For `e.CancelCommand()` and `e.Handled`, the members are inherited by the event-args types, so the casts to DataObjectEventArgs and RoutedEventArgs add nothing.

The foreach over `changes` no longer needs the IEnumerable<TextChange> cast, since ICollection<TextChange> already is one. In string.Format the `(object)` on the formatted time span can go, because a single string argument still binds to the format-with-one-argument overload. The handler registrations in the constructor, DataObject.AddSettingDataHandler and CommandManager.AddPreviewExecutedHandler, accept `this` directly, since the control is both a DependencyObject and a UIElement.

The sibling controls in the same namespace get the same treatment so the style stays consistent: ReadOnlyFormControl, ResponderCheckBox, ResponderGridViewColumn and probably others. There, too, `(object)null` stays, as in ReadOnlyFormControl's NavigationMenu and Content metadata. I also need to check in each file that no class declares a `new` member shadowing an inherited one. If one does, a removed cast would silently bind differently. In this file Credentials is a new name and not a shadow, so that is fine.

Tests should confirm behaviour is unchanged rather than probe the syntax. With ShowCredentials false, typing "123" should leave Credentials equal to "123" and Text showing three mask characters. Toggling ShowCredentials should re-render Text without moving the caret. Paste should be swallowed unless AllowPaste is true. Copying a masked selection should put the real substring on the clipboard. Setting UnlockDateTime to a future value should disable the box, clear Credentials and fill the countdown text. Setting it to null should re-enable the box without raising UnlockExpired, and reaching the deadline should re-enable it and raise the event. A build with warnings-as-errors should also show that no overload changed ambiguously.